The story tests no longer build against the scene setup, because `Scenes.Missions` is now a plain GameObject rather than the mission controller. The tests should still start a mission by walking the player into the career zone, then dismiss the briefing, so the mission flow stays covered.

Two story test paths do the same thing today: the `Missions_TorveVel` test and the helper that loads a given `Miss_State` level. Each walks the player to `Scenes.Missions.Crazy_Joe_Mission_RT.gameObject`, steps 20 frames, then calls `Scenes.Missions.Button_Briefing_Stop()`. The scene builder now wires the manager through `Missions.GetComponent<Mission_Controller>()`, so `Scenes.Missions` no longer has those members and both calls break. I could call `GetComponent` on `Scenes.Missions` in each test. I prefer `Find<Mission_Controller>()`, which gets the controller in the loaded scene, the same way these tests already fetch `Missions_TorveVel`.

For the walk target I use `Scenes.CareerZone`. That is probably the zone object that holds the `Mission_manager`, and walking into it is what triggers a mission, which is less tied to a child of the controller. `Find` has to return a single, active controller after `Load(1)`. The tests should keep checking that after the 20 steps `steal.isMission` is true and the briefing can then be stopped before the player walks to `Car_player_6`.